In the cube board code, several local variables have names that say nothing about what they hold. Examples are `mine`, `tempe`, `randroot`, `ii` and `gindex`. `tempe` is even used for two unrelated things in different methods: a running total and a grid cell result. Anyone reading the jelly recolouring, weighted random jelly selection, chain prefab lookup, fixed base/up element creation or screen-to-cell lookup has to work out each meaning again. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

This is a naming cleanup with no behavioural change. The cube class uses throwaway local names in several places. In the two jelly-recolouring paths it picks `item[item.Count/2]` into a variable called `mine`. The nearby comment explains that recolouring the middle cell breaks the run. So the value is the middle element of the run, and `middle` is the honest name. I apply it in both spots, the run-breaking loop and the `item.Count <= 5` branch, so the two read the same.

`getRandomJellyIndex` is a standard weighted pick. It sums `randNumber` over `levelsc.jellytype` and draws `Random.Range(1, total+1)`. Then it walks the list, accumulating weights until the running total reaches the draw. The total is `randroot` and the accumulator is `tempe`, and neither name says that. I rename them `weightsum` and `runningsum`. I keep the `>=` comparison, the range bounds and the default `index = 1` exactly as they are. The doc comment notes that a zero total leaves the index at 1, and renaming doesn't touch that. `tempe` also appears in `getcubepositon` as a Vector3 holding a row/column result that defaults to -1/-1. There I call it `cell`, which separates it from the weighted-pick accumulator.

In the chain prefab lookup, `gindex` is `(index - constI_jellyEffect_Max)/20`. The comment above it already calls this the band number counted from constI_jellyEffect_Max, so I rename it `band` to match. The slot expression `(index%20)-1+(band*8)` is otherwise untouched. `makebase_fix` and `makeup_fix` each map a data index through `index_data2baseEle` or `index_data2upEle` into `ii`, then use it to index a prefab array. I call it `prefabindex` in both.

I considered larger cleanups the code invites. The two recolour sites could share a helper, the two `make*_fix` methods are near-duplicates, and `getcubepositon` has a misspelt public name. I leave all of those alone. Merging methods or renaming a public member would change structure or API surface beyond the request. Other code may call `getcubepositon`, and renaming it would need a look at its callers. Renaming only locals keeps the change confined to method bodies, so nothing outside these methods can be affected.

Edge cases are the usual rename hazards. A new name must not shadow a field or another local in the same scope. `middle`, `weightsum`, `runningsum`, `band`, `prefabindex` and `cell` should each be checked against members of this partial class, including its other parts, since a clash with a field would silently change which value is read. Every use of each old name must be replaced. A missed one either fails to compile or, worse, resolves to a field of the same name. The `mine` rename sits in two separate scopes, and both need updating.

No existing test should need changing. A useful check pins down behaviour. With a fixed random seed, `getRandomJellyIndex` should return the same sequence of indices as before. `getcubepositon` should still return -1/-1 for points outside the grid or exactly on a cell edge, and the correct row/column inside a cell. The chain prefab slot for a few representative indices should be unchanged. A clean compile plus these checks confirms the rename is purely cosmetic.